The test helper that works modal windows opened during a call only exists privately inside one test class. Another test, the one that measures five records, builds its own timer that closes any message box it finds and only records the box's title. Because of that, it checks "Warnning" rather than what the box actually says, and it cannot catch an unexpected window as it appears. I want one shared way for any test to answer modal windows step by step, get back the message texts, and fail on any window it did not expect, so that tests cannot hang on a modal window.

Today the private Modal helper runs an action while a 50 ms WinForms timer watches Application.OpenForms. For each new visible modal form it does the next step. A path typed into a file dialog's combo box is accepted, a button whose text matches is clicked, and an Action<Form> is run. It collects the private msgbox_text field of each form. When no step is left, it closes the window and rethrows the first failure after the action returns. The measuring test cannot reach this helper, so it keeps a separate closer timer that only gathers box titles and closes every MessageBoxForm. That loses the message text, and no failure surfaces until the "Warnning" check or the final empty-messages assert.

My plan is to move Modal unchanged into the shared Start class, next to Field and Open. There it becomes public and every test class can call it as Start.Modal. Start has no using for System.Windows.Forms.Timer in a way that avoids clashing with System.Threading, so I will fully qualify the timer type. I also need to add the usings for List/HashSet, Path and LINQ. The curve test class then drops its private copy and calls Start.Modal in its exit and view paths.

The measuring test can then assert the exact text "SampleType has been changed, please re-do Blank" by clicking "OK" when it flips the sample type. It can wrap each Measure in a Modal call with no steps, so any window fails that very call. The repeated blank sequence becomes a small Blank helper. One edge case is that the busy flag and seen set must stay as they are, so that a window opened from inside a step is not worked twice. The test should still pin down the record order 5 to 1 and the single expected message.